Several test classes carry their own private copies of the same small helpers. The challenge tests and the PvP tests each define a function that reads a label's text, and the challenge tests also repeat the send and receive code for the chat channel's UDP messages that the community tests already have. These copies drift apart (their doc comments already differ) and every new test class gets another one. Each helper should live in one place that all test classes use, so a change to how labels are read or how chat messages are relayed happens once. The tests should assert exactly what they assert today.

Right now the challenge tests have a private static Text that takes a GameObject, gets its UILabel and returns its text. They use it for the Devil Castle floor rows, the reward info items, the top-user score and name, and the score reward tiers. The PvP tests have an identical private Text, used in Reads and in the arena and duel assertions. The challenge tests also have private Send and Receive helpers. Send encodes a JSON string as UTF-8 and sends it to the loopback address on Program.ChatPort. Receive blocks on the UdpClient and parses what comes back into a JSONObject. These are what the party raid invite test uses to act as the friend in the chat channel.

None of this is wrong. It is just duplicated. The cause is that each test class grew its own helpers as it needed them, and nothing shared was there to reach for. LobbyStart is already the static helper every one of these tests calls (Find, RunUntil, TapIcon). So reading a label's text belongs there as a public static Text with the same body. I keep the challenge copy's comment about labels that take their text by SetText, since that explains why reading UILabel.text directly is enough.

For the UDP helpers I don't want a third home. The community tests are the natural owner of chat-channel traffic, so the challenge tests should call CommunityTests.Send and CommunityTests.Receive. I still need to check that those exist there with the same signatures, UdpClient plus a string and UdpClient returning JSONObject. They also have to be reachable from another class, internal or public rather than private. If they are private I make them visible. If their body differs, for example a different port or endpoint, I need to reconcile it before switching, because the invite test relies on the loopback address and Program.ChatPort. Another option is to move them into LobbyStart next to Text. But LobbyStart is about driving the lobby, not about the chat socket, so I'd rather not widen it for that.

Once the challenge copies go, System.Text is no longer used in that file and its using can go. System.Net and System.Net.Sockets stay, because the test still holds a UdpClient (_friend, with its Client.ReceiveTimeout set). I'll let the compiler confirm whether anything else in the file still needs IPEndPoint or IPAddress. In the PvP tests, Reads and every inline Text call switch to LobbyStart.Text. That includes the ones inside lambdas passed to RunUntil, Select and Assert.All. Within each of these classes, any leftover unqualified Text call would fail to compile once the local copy is gone, so the compiler will find any I miss there.

There is one edge to watch. A class that still has its own member named Text would quietly win over the shared one if anyone added an unqualified call. Qualifying every call with LobbyStart avoids that ambiguity and makes the source of the helper obvious. The behaviour is unchanged: GetComponent<UILabel> still returns null on an object without a label, so reading its text throws, just as before.

No new test is needed, since this only moves code around. The existing tests are the check. The Devil Castle test should still see floor labels "1", "2", "3", the four reward titles, the two condition texts and the three score tiers. The party raid test should still receive a type "5" relay carrying CRT_PARTY_INVITE and a session starting with "local@101*". The PvP duel and arena assertions on rank, sword points and order numbers should also pass unchanged. If all of these still pass, the shared helpers behave like the copies they replace.